Level 9 currently gets the formula-based reward of totalXP * 100 coins and 10 gems, not a designer-set value. The hand-tuned XP reward table should cover levels 1 through 9, so designers can set level 9's coins and gems in the inspector like the earlier levels.

Right now TotalXpReward reads XpCoinReward and XpGemReward at index totalXP - 1 only while totalXP is 8 or less. From level 9 up it falls back to coins of totalXP * 100 and a flat 10 gems. I want level 9 to come from the inspector lists too. So the bound becomes totalXP <= 9, and the summary comment now says the lists need at least 9 entries and the formula starts at level 10. Moving the bound is simpler than special-casing level 9 in the formula branch. It also keeps one rule: table up to N, formula after.

The claim panel in UpdateUIManager picks its displayed reward using the same threshold. It has to move to 9 in step, or the panel will show a different amount than the player is paid. Both lists must gain a ninth entry in the inspector, or level 9 throws out of range. The index is still -1 at totalXP 0; this change leaves that alone. A test should check that levels 1 through 9 read the lists at index level - 1, and that levels 10 and 12 give totalXP * 100 coins and 10 gems.